The regression tests leave two screen behaviours unchecked. On the trending screen, nothing checks a search whose END time is later than every stored record: such a search should still plot up to the newest live record. On the velocity profile screen, the flatness chart's value labels should keep their designed −1 to 1 scale. They should not follow whatever other limits are set, such as the swirl limits. Both need pinning so they cannot quietly regress.

The trend test switches to search mode (`mode.SelectedIndex = 0`) and searches for a time between the two minute records. It never tries an END beyond all the data, which is the likely real-world case: someone picks today or tomorrow and expects everything up to now. I add that probe straight after selecting search mode. I use `DateTime.Now.AddDays(1)` and set both `monthCalendar2` (the date) and `dateTimePicker1` (the time), because the search probably builds its end time from both controls. I click `button1` and assert that the last plotted point reads 11 through the existing `Y(chart, 0, 100)` helper, i.e. the newest live record's value. Then I click `button2` so the existing minute-record search starts from the state it did before. If that click doesn't really reset the search, the later assertions will show it, and I'll need to check what `button2` does.

In the profile test, the swirl limits are ±10 and one live swirl point is plotted per redraw. I add one assertion there: `lblChartFlatnessValue1` to `3` read "-0.5", "0" and "0.5". Those are the quarter points of the designed −1 .. 1 flatness range. The labels probably should not be rescaled by the swirl configuration or by data. Asserting all three pins both the range and the order, not just one end.